The insert_pipe_accessory handler gathers its explanatory notes for the response envelope in a local list called `first`. That name does not describe what the list holds and does not match the naming used for the same job in sibling handlers. Give it a name that says what it carries, so the handler is easier to read and maintain. Behaviour and output must stay exactly as they are.

In the insert_pipe_accessory handler, `first` is a list of strings. It collects the dry_run remark, the note about point_mm being in mm with an absolute z, and the warning that the pipe is cut and its second part gets a new id. It is then passed to `Envelope` next to `meldingen` and `resultaten`. Nothing about it is "first", so the name misleads anyone reading the call to `Envelope`. The same cleanup is happening across the partial `MepModelHandlers` class. Unclear locals like `geval`, `vondstBron`, `samenhang` and `mindij` are being renamed to names that say what they hold, and there `notities` already serves the same role.

I am choosing `notes`. It says plainly what the list holds. The list is local to this method, and the messages, their order and the argument position in `Envelope` all stay the same. So this is a pure rename with no change in behaviour. I need to catch every use: the declaration, the conditional dry_run add, the two fixed adds, and the `Envelope` argument. Missing one would not compile. No new test is needed beyond making sure the existing envelope output for dry and real runs still has the same notes in the same order.